In GetConflictingDistances, the variable holding the second event's start time zone is named endTimeZone1, as though it were the first event's end zone. This misleads anyone reading the offset calculation. Rename it so it clearly refers to event2's start zone, with no change in behaviour.

GetConflictingDistances reads each pattern's start time zone and takes its UTC offset at that pattern's Start ticks. The first pair is consistent: startTimeZone1 comes from event1. The second local is called endTimeZone1, but it holds event2.GetStartDateTimeZone(), and offset2 is then read from it at event2.Start.Ticks. The logic is right. The name suggests an end-time zone of event1, which makes the offset2 line look like a bug and invites a wrong "fix". Renaming it to startTimeZone2 makes it match startTimeZone1 and the event1/event2, offset1/offset2 pairs around it.

This is a rename of a method-local only, so no callers or other files are affected. The later use of Math.Abs(offset1 - offset2) stays as it is. Existing tests for conflicting distances across time zones should pass unchanged. Adding one with two patterns in different zones would pin down that offset2 really comes from event2's start zone.